The private helper that fills the connection-server history list in the RDesk form is named `SetConnecServerList`, which is a misspelling of "Connect". It makes the code harder to search and read. Correct the spelling everywhere it appears, with no change in behaviour.

The method `SetConnecServerList` returns an int and refreshes the list of previously connected servers. It is called during initialization, right before `listView_Result` gets its sorter. It is called again after `SaveConfigFile()`, where a comment says it updates the combo box. The name drops the "t" in "Connect", so anyone searching for "ConnectServer" misses it. Nothing is functionally wrong, so this is purely a rename.

I'll rename the definition and both call sites in this file to `SetConnectServerList`. The method is private, so callers elsewhere are unlikely, but I still need to grep the project for other references. That includes reflection, designer-generated code and string-based lookups that the compiler wouldn't catch. No behaviour changes. The check is that the project builds and that the history list still fills at startup and after saving the config.